The helper routines of the LMS110F010 form log their entry at the "Start" level. Other forms and controls use different names for the same idea, such as LOW, Debug and PROCESS. The project is settling on one small set of log levels: a debug level for fine-grained internal steps and a normal level for user-facing events like a form loading. These helpers only read the current screen state or change how controls are enabled, and they run often. They should log at the debug level, so that normal-level logs stay readable and match the rest of the application.

Right now each private helper in this part of LMS110F010 opens with a log call at `clsSysMst.logLevel.Start`. That covers `setPreImpInput`, `setUnitStatus`, `getTableFromRows` and the `getDispItem_*` getters for the managed item, source, unit, data type and the division 1 and division 2 fields. The message text and the function name in each call describe what the helper does. The level is the only thing that is off. `Start` says "a routine began", and it sits under whatever verbosity the logger gives that value. That is probably not the debug tier these calls belong in.

The cause is that log levels have been named in several ways across the codebase. The rest of this same partial class uses `XCM.clsSysMst.logLevel.LOW`. `LSR000C010` uses `logLevel.Debug`. `BCP020F010` uses `logLevel.PROCESS` for its Load, Shown and FormClosing handlers. These are being folded into two names. `logDBG` is for internal detail, and `logNML` is for lifecycle events a support person would want by default. For this file the question is which of the two each call belongs to.

Every call here is a helper, not an event handler. The getters pull one value from `cmb002LMS110F010.SelectedRowValue` or from a screen control. `setUnitStatus` and `setPreImpInput` toggle control state when a selection changes. `getTableFromRows` copies rows into a new table. All of them can fire many times during one edit on the screen. If they went to `logNML`, a normal log would fill with repeated getter entries. `logDBG` matches how the sibling getters in the other part of the class are being mapped, such as `getDispItem_Div2` and the `getDispItem_Date*` functions. It also matches `LSR000C010`'s own `getTableFromRows`, which is going to `logDBG`. So all of them get `logDBG`, and none get `logNML`.

I keep each call exactly as it is apart from the level. The method-name argument and the Japanese message stay the same, including `getTableFromRows`, whose message has no "START" suffix unlike the others. Changing that text is not the aim here. This file refers to `clsSysMst` without the `XCM.` prefix, while the other half of the class qualifies it. I keep the unqualified form because the existing references already resolve, probably through an import. I only change the calls at the top of these methods. I don't touch the Try/Catch structure or the places where `curRow` is read outside the Try in the division getters.

The rest of the work still needs a look. The parts of this file I am not editing may contain more `logLevel.Start` calls, or calls at other old level names, and they should be mapped the same way: helpers to `logDBG`, event handlers to `logNML`. The enum in `clsSysMst` has to provide `logDBG` and `logNML`. The old members `Start`, `LOW`, `Debug` and `PROCESS` may be kept for a while or removed. If they are removed, a full project build will catch any call site I miss. If they stay, I'll search for them by name.

A test should pin down the level and leave everything else alone. With the logger threshold at the normal level, opening LMS110F010 and changing the managed-item combo should produce no entries from these helpers. With the threshold at debug, the same actions should produce them, with the same method names and message strings as before. The helpers' return values must not change, for example the managed-item code, the source and the division flags, since only the logging argument is touched.